When a user opens the release notes a second time while the earlier downloaded copy is still open in its viewer, the software update view crashes because the old temp file cannot be deleted. This should instead show the usual release-note viewing error, so the application keeps running.

Today, when the network is available, the code deletes any existing file at localPathFileName in the temp folder. It does this before entering the try block that downloads ReleaseNote with WebClient. If a viewer from an earlier open still holds that file, File.Delete throws, probably an IOException. Because the throw happens outside the try, it escapes unhandled. The download code after it is already wrapped, and its failures go through the existing viewing error path.

The smallest fix is to move the existence check and delete inside that try. A locked file is then handled the same way as a failed download, and I leave a comment explaining why. Another route is to download to a unique file name to avoid the collision. That would leave copies piling up in temp and change behaviour beyond the crash, so I don't take it. I should still check that the catch covers the exception types Delete can throw. A test should hold the temp file open and confirm that the error is shown and nothing crashes.